Playing an anti-interrupt background voice line can fail when the audio engine is disabled or not yet initialised. The per-frame hold countdown can also fail when the audio constants config has not loaded. These calls should quietly do nothing rather than error, so early or audio-off sessions keep running.

PlayBGVAntiInterrupt checks only for a null name before it goes on to the hold/cooldown logic and playback. Other entry points in this class probably gate on Enable and HasInitAudioEngine already. This one does not, so calling it with audio off or before engine init reaches engine code it should not touch. I'll add the same early return at the top, before the name check. Callers then need no changes and just get a no-op.

The update path has a second problem. When _hold and _startCount are set, it adds deltaTime to _innerCount and compares it against CALTAVIA.Config.audioconst.bgvInterval, which dereferences a possibly null audioconst. If the config is missing, I treat the interval as already elapsed and clear the hold, so the system cannot get stuck holding. I don't want to skip the countdown instead, because that would leave the hold set for good. A test should cover three cases: the play call with Enable false or the engine uninitialised does nothing, the update with a null audioconst clears _hold and _startCount, and normal timing with a loaded config is unchanged.